Player entities crash with null reference exceptions in several transformation and positioning paths. When a player has no navigation agent, switching a flying fish form on or off throws. Calling Fish2Player before the fish model has been created throws. Setting a position on a land scene throws when there is no agent. Loading player data without a position also throws instead of only logging. These crashes break transformations and scene setup for players who are missing optional pieces. The code should skip whatever is absent and carry on, and a position should still be applied where one is available.

Right now the code assumes NavAgent always exists. When a flying fish form begins, it sets NavAgent.enabled to false after saving FlyTranformPosition and FlyTranformRotation. When the transform timer in Fish2Player fires, it restores the transform and sets NavAgent.enabled to true. The land-scene branch of the position setter reads this.NavAgent.enabled directly. Fish2Player also calls m_fishGo.SetActive(false) unconditionally, and its own doc comment admits this throws if the fish object doesn't exist yet. In the player-data init, the Pos == null branch only logs, and then the code goes on to read playerData.Pos.X and throws anyway.

I'll guard each of these where it is used rather than change how the entity builds its agent or fish object. Creating a NavAgent on demand would change how movement behaves, and that's more than this fix needs. For NavAgent, the flying-form enter and exit paths simply skip the toggle when the agent is missing. The land-scene position setter needs more care. If I only guarded the existing branch, a missing or disabled agent would silently drop the position. So I'll add an else that assigns Transform.position directly. The disable/move/enable dance for an enabled agent stays as it is, and the IsDriveState handling after it is unaffected. For Pos, the assignment moves into an else, so a null Pos logs and leaves the transform where it is. I'll also update the Fish2Player doc comment to say m_fishGo is hidden only if it exists. The Animator lookup that follows in the init path still throws on a skin without an Animator. That is a separate assumption and I'm leaving it alone.

Tests should cover these cases. Fish2Player runs with a null m_fishGo and the timer still fires. Entering and leaving a flying form with no NavAgent restores position and rotation. A land-scene position set with a null or disabled agent still moves the transform. Init with a null Pos logs without throwing.